Inserting a visitor link for a sale factor into the SaleFactorToVisitor table does not store the identifier the statement generates. The new row should carry that generated key, so the record has a known primary key that the code can refer back to.

The insert script declares @ID as a uniqueidentifier and sets it with NEWID(). However, the INSERT INTO [SaleFactorToVisitor] column list starts at [GVisitorID] and never mentions [GSaleFactorToVisitorId], so the generated value is never written. The row's key then depends on whatever the column's default is, if it has one, and it may not match @ID. Anything later in the script that relies on @ID would point at the wrong value. That still needs a look, since I only have this part of the script.

The smallest fix is to add [GSaleFactorToVisitorId] to the column list and @ID to the VALUES list, in the same position so the two lists stay aligned. I keep NEWID() in SQL rather than passing the key in from C#, because the script already declares it there. A test should insert a row and check that GSaleFactorToVisitorId is non-empty and equals the id the script returns or uses.